Car initialization checks for the Android input component only when the controller type is Android. Setup then uses that component in every mode. A car configured for another controller type with no CarInputAndroid attached gets past the check and fails later. Initialization should fail early with a clear missing-component error in every mode.

Today Initialize throws MissingComponentException only when ControllerType is CarControllerType.Android and ControllerAndroid is null. The comment right above the guard says later code uses ControllerAndroid in every mode. So the condition is narrower than the actual dependency. Any other controller type with the component missing passes the guard and probably breaks with a null reference somewhere further in, which is harder to trace than a named exception. I could add null checks at each later use instead. But the requirement really is unconditional, so the simplest honest fix is to drop the controller-type clause from the guard and reword the comment to match.

Edge case: cars in other modes that really lack CarInputAndroid will now throw at initialization. That is the intent, but prefabs may need a look to make sure each one has the component. A test should initialize a car with a non-Android ControllerType and no ControllerAndroid, and expect MissingComponentException with the same "Missing component: CarInputAndroid" message.